Several names in the game code are misspelled or cryptic, for example Nativebridge.ShuNumber, Data.R, ShowSppedColorWithEffect and SpeedUpl. They make the code hard to read and maintain. I want them renamed to descriptive names, with behaviour left unchanged and tests still passing.

Nativebridge.ShuNumber is a static float. CarController adds Time.deltaTime to it every frame while Data.StartGame or Data.AllowCtlCar is set. A run test checks that it is 0 after an interstitial ad is shown, so it really measures play time since the last ad. I'm renaming it PlayTimeSinceAd. Here, the scene reset puts the run state back to what a fresh process has, and that includes zeroing this counter. The reset line has to use the new name, or the build breaks.

This is a pure rename, so every reference must move together: the declaration in Nativebridge, the per-frame increment in CarController, the reset here, and the test assertion. I'll do the same sweep for the other cleanups: Data.R becomes RepairNumber, the typo in ShowSppedColorWithEffect and SpeedUpl is fixed, and names like the local tiaopozhiwu and the field S get clearer names. The PlayerPrefs key "R" keeps its string, so saved repair counts still load. Any Inspector or UnityEvent bindings that refer to the renamed methods by name probably need a check. The existing tests should pass unchanged apart from the new identifiers.